The interop code refers to COM smart-pointer holder types by short names that say nothing, such as at, qq, qr, bs and lv. Readers cannot tell which interface a holder carries. The holders should carry names that state the interface they hold, so casts and calls can be checked by eye.

Right now optimize_activator takes two at* arguments and DoModal declares locals of types qq and qr. Nothing in those names says that at holds a bare IUnknown, that qq holds the optimize manager, or that qr holds the resolve dialog. The same pattern runs through Module1's accessors (bs, hx, bu, pm, lv) and the command classes. I'm giving each holder a name that follows the interface it wraps: IUnknownPtr, IOptimizeManagerPtr, IResolveDlgPtr, IPortfolioExecuterPtr and the others. This is a rename, not a move to managed wrappers, because the Get*/Has*/Detach helpers read the first eight bytes of each slot and depend on that layout staying the same.

The constructor and SetNull have to agree on IUnknownPtr. The QueryInterface, GetOptimizeManager and GetResolveDlg signatures need to accept the new types too. Callers such as OptimizeCmd.DoModal and the extern declarations in Module1 change in the same pass. The generated code should come out the same, so a build plus the existing optimize-dialog flow is the check. I still need to look through the remaining files for any old short name I missed.